The Outlook folder enumeration code has redundant casts and a temporary variable that serves no purpose. Examples are the double cast on the session's Stores and a `long i` that only holds the child folder count. Related files have the same kind of leftovers. I want these cleaned up so the code reads plainly, with behavior unchanged.

In the store walk, `myStores` is set by casting `addin.OutlookApp.Session` to `NameSpace` and then casting `.Stores` to `Stores`. `Session` probably already gives a `NameSpace` and `Stores` already gives a `Stores`, so both casts do nothing. I'll read the property directly. In `EnumerateFolders`, `long i` is declared, set to `oChildFolders.Count`, and read only once, in the `> 0` check. Testing `oChildFolders.Count > 0` inline removes the variable. The count is still read once before the `foreach`, so the COM call pattern barely changes.

The same cleanup applies in related files. The unused `debug` field goes. The `(Items)` cast on `Restrict` goes, since it probably already returns `Items`. The `(long)1` passed to `pSetStatus` becomes `1`. I'm keeping the explicit `(AppointmentItem)` cast, because the indexer returns object. None of this should change behavior. The level arithmetic and the behavior on failure stay as they are. A regression check should confirm that the walk over stores and folders still fills the same list and table with the same tiers.